The track and engine code has picked up clutter that makes it harder to read and draws compiler or IDE warnings. It contains casts that do nothing, divisions by 1, a hand-typed value of pi, and a running total that is computed but never read. I want these cleaned up so the code reads clearly and the warnings go away, while track geometry, train positioning and engine prices behave exactly as they do now.

In TRTrackPiece the angle is converted from radians to degrees by dividing by the literal 3.1415927f. Mathf.PI is the same float constant and states the intent better, so the angle value should not change. Both position-lookup loops in TRTrack do several unneeded things. They cast this.pieces[index] to TRTrackPiece, which is probably redundant because pieces already appears to be a typed list; I should confirm its declaration before dropping the cast. They add each piece's dist to distCount, and nothing in either method reads it. They also wrap a float subtraction in an explicit double cast, where the implicit widening gives the same result. I'll remove distCount completely and let the subtraction widen on its own. The loop direction, the d <= 0.0 check and the piece assignment all stay exactly as they are.

The same kind of cleanup applies in the engine code. There are divisions of bitPos by 1f, float casts on float literals in SetAnchor, and int casts on Mathf.CeilToInt, which already returns an int. None of these changes any value. For that reason I'm not adding new behaviour or refactoring the duplicated lookup loops, since that would widen the risk. A test should pin down that piece angles, positions resolved along the track in both directions, and engineCost and engineSellPrice for a few engine IDs all stay identical.